When saving an operation, the warning about a cash payment on what should be a reversal (Сторно) operation is meant to fire for payment rows. Today the check compares a row's "Mode" against a document-mode value, so it can miss the rows it should catch or warn on the wrong ones. The warning should follow the row's payment mode.

In OperationsForm's save loop, each payment row r is checked by comparing CType(r("Mode"), Integer) with TDocumentMode.Full and CType(r("Type"), Integer) with TPaymentType.Cash. If both match, an MIMessageBox YesNo asks whether to continue. Per the comment there, Yes continues without asking about further rows and No aborts before anything is saved. The "Mode" column of a payment row probably holds a payment mode, not a document mode. TDocumentMode.Full belongs to a different enum, so the integer comparison only works if the two numbers happen to line up.

The fix is to compare against Nomenclatures.PaymentMode.Payment, the enum that matches the column, and leave the Type check and the dialog as they are. I am not changing the data to fit TDocumentMode, because other code probably reads "Mode" as a payment mode. A test should cover four cases. A Payment-mode cash row triggers the prompt. A non-Payment-mode cash row does not. A Payment-mode non-cash row does not. Answering No saves nothing.